Branch, region and zone filters stop working when a code contains an apostrophe, such as O'B. Such a code is never matched, or the report query fails outright. Users need these codes to filter like any other code, including in a comma-separated list that mixes them with ordinary codes.

Today the branch, region and zone conditions are built by splicing the raw filter text into the SQL. The text is wrapped in StringTable fragments and its separators are rewritten with Replace. A single quote in a code therefore ends up inside the statement text, where it probably closes a literal early. Doubling the quotes before splicing would be the smallest fix, but it keeps the whole fragment-and-Replace approach. Instead I split each filter on commas and build an OR of equality tests, one per value, against a named bind variable. Branch values bind as :branchN, regions as :regionN and zones as :zoneN. All the parameters go into one list, which I attach to the adapter's SelectCommand before Fill. BindByName has to be switched on, because ODP.NET binds parameters by position by default.

The test renames a branch to O'B and its region to O'R in client_master and hierarchy_master. It also points region R1 at a zone O'Z. It then checks three things. A branch list "O'B,B999" returns only O'B, so an unknown code in the list is harmless. The region filter O'R yields the O'B row with its expected figures. The zone filter O'Z still returns B101's row.